The opening cut-scene never plays by itself when the game launches. Tests can only reach it by spawning the CG prefab by hand. It should play after boot on the first launch, or on every launch if configured. Once skipped, it should not come back, and tests should drive it through the real boot path.

Right now the host registers the first scene, the menu scene, the empty scene, the test scene and whatever `BattleScenes.Register()` adds. Nothing can load the cut-scene as a scene. The client is about to load `SceneName.CGScene` after entering the game, when `PlayCG` is set and either `AlwaysPlayCG` or `Player.PlayFirstTime` holds. So the host needs an entry for that scene name. The simplest entry spawns the "Scenes/CG" resource under the name "CG", which is what the tests look for with `GameObject.Find("CG")`. I prefer routing through a registered scene over having the client instantiate the prefab directly, because then `Engine.LoadedScene` reports the cut-scene and the tests can assert it.

The test scene calls `StartScene` and then builds its own `GameTest` for Map1002. A cut-scene kicking in there would get in its way, so after `StartScene` I switch `PlayCG` off on the `Client` found in the scene. The boot helper for tests does the same unless a test asks for `playCG`. Tests should check three things. On a fresh run, booting with the cut-scene enabled lands in the CG scene with no menu showing. Skipping it on the first launch starts level 7001. Booting the same run again shows the main menu and no CG.